Looking up namesakes for a product name misbehaves. When no product has the name, the lookup throws an index error instead of offering just "新商品". When several products share the name but the current product is not one of them, one real namesake is silently dropped because "新商品" overwrites it. The list should contain every namesake other than the current product, followed by "新商品", with no empty entries.

Today the namesake branch runs whenever the row count is not exactly 1, so zero rows also enter it. The array gets one slot per row, the loop copies each row except the current product into slot m, and "新商品" is then written at index Rows.Count - 1. With zero rows that index is -1 and the code throws. The sizing also assumes, as the existing comment says, that the current product is always among the rows and frees exactly one slot. When it is not, every slot is already filled and the last real namesake is overwritten. If the current product could match more than once, a null slot would be left before "新商品".

I'll enter the branch only when there is more than one row, so zero rows fall to the else path. That path probably yields just "新商品", but I should confirm. Inside the branch I'll allocate Rows.Count + 1 slots, put "新商品" at index m right after the copied namesakes, and trim with Array.Resize to m + 1. The result is then correct whether zero, one or several rows are skipped. I considered computing the exact size with a counting pass first, but the resize is simpler and keeps a single loop. The exactly-one-match case still goes to the else path, as the comment above the condition describes; this change does not touch it. Tests should cover zero matches (no exception, only "新商品"), two namesakes that exclude the current product (three entries, both kept), and two that include it (two entries, "新商品" last, no nulls).